In the notification plugin, the injected services client field is named `cl`. The name tells a reader nothing, and it breaks the underscore-prefixed convention that the other private fields use, such as `_risMessengerWindow` and `_sendRisRibbonButton`. It should get a descriptive name that follows that convention, so the code reads consistently, with no change in behaviour.

The class imports an `IClientServicesClient` into a private `ClientServicesSecureClient` field called `cl`. It is used in two places: once to call `Initialize` with the RIS URL (taken from the environment variable, falling back to `Url`) and the login credentials, and once to call `CallPost<HttpResponseMessage>` to "api/textmessage" when a text message is sent. Every other private field here uses an underscore prefix, so `cl` stands out and is hard to search for. I'll rename it to `_client` and update both call sites.

This is purely a rename, so nothing about how the code runs should change. The `[Import(typeof(IClientServicesClient))]` attribute stays as it is. MEF matches on the contract type, not the field name, so the injection should still work. Reflection or other code reaching this private field by its name would break, so I should search the project for the string "cl" in that context, though that is unlikely. No new test is needed; the project building and the existing send path still working is enough.